A standalone macro slot is supposed to hold at most 30 commands, but appending commands lets a slot reach 31 entries. Adding beyond 30 should be ignored, so a 31-command macro keeps only 30 and stored macros stay within the printer's expected size.

The append routine takes a slot index sel, looks up the command's parameter count and display text in GlobalData.StandaloneModeMacro, and stores six byte parameters plus a repeat count. Its guard is sort_list[sel].Count <= 30, which still lets an append through when the slot already holds 30 entries, so a slot can reach 31. The existing comment even describes this. It is an off-by-one in the bound. The fix is to make the comparison strict, < 30, so the 31st call falls into the silently ignored path. The comments should be updated to match rather than describe the old behaviour.

I won't add an error return here, because callers depend on the silent ignore. A test should feed 31 identical commands, such as "FEED,1,0,0,0,0,0,,,1", into a slot through SetStandaloneMacroData. That call is probably expected to return false. GetStandaloneMacroCount should then report exactly 30.